The test harness for PPTControl is flaky. It starts a stub node server and the program's form, then waits for the socket to get an id. Now and then the socket.io client's upgrade to websocket stalls. The client still has an id, so the harness goes ahead, but no order sent afterwards ever reaches it, and the tests fail for no real reason. Setup should reliably end with a connection that actually receives orders. It should retry when the upgrade hangs and fail clearly if logging in keeps failing.

Right now the constructor does everything in one pass. It starts the node stub server, runs the form on its own thread, wires the bitmap into ImageManager, and then calls waitFor until the SocketManager's private "id" field is non-empty. waitFor asserts, so a timeout kills setup. The trouble is that a non-empty id only tells me the initial handshake finished. When the engine later gets stuck upgrading from polling to websocket, the id is already set, and every later order is lost. The fix is to wait for the real condition. I read the underlying Quobject socket from the private "socket" field and require client.Io().EngineSocket.Transport.Name to be "websocket" as well as a non-empty id.

Even with that condition, a stalled upgrade never recovers, so waiting longer won't help. I have to restart. I move the startup body into a private start() that returns whether it became ready within 10 seconds. The constructor loops on it, killing this.server after each failed attempt, and asserts tries < 3 so repeated failure gives "the program did not log in" rather than a hang. For that, waitFor has to split. A new until(done, seconds) returns a bool instead of asserting. waitFor keeps its assert-on-timeout behaviour by wrapping until with 10 seconds, but it loses the optional seconds parameter. I need to check whether any caller passes a custom timeout.

One edge case is that a failed attempt leaves its form thread running Application.Run. Marking the thread IsBackground means those abandoned threads can't keep the test process alive. A good test is that setup followed by an order gets the expected reaction across many runs, and that setup fails with the login message rather than hanging when the server never upgrades.